The test driver code still uses the old `_3S.ElreVia` root namespace. The ElreVia libraries it builds against now expose their types under `PELTELOR.ElreVia`. The old names break the build and confuse readers. The test report action that hands a file to the report helper should move to the new root, like its sibling drivers. Its behaviour and configuration validation stay as they are.

Right now this file imports `_3S.ElreVia.TestManager` and its Editor, Execution and Storage sub-namespaces, plus the TestDriverTestreport config pages. It declares itself in `_3S.ElreVia.TestDriverTestreport`. `ValidateConfiguration` names `_3S.ElreVia.Core.Messages.IMessage` in full, both in its return type and in the list it builds. All of these have to point at the `PELTELOR.ElreVia` root, which the other test drivers (system, devices, libraries and the other testreport actions) are moving to as well. Replacing only the root segment keeps each sub-namespace path intact. A global alias or an extern alias would also work, but it would leave two spellings of one product in the codebase, so a plain rename is cleaner.

The fully qualified `IMessage` references are easy to miss, because a search limited to using directives won't catch them. I need to change those too, or the override signature will no longer match the base class. Config pages in this namespace, and any other file not yet converted, must move in the same step, or type lookups across files will fail. The test is simply that the solution compiles. Beyond that, validating an action with a missing `CFG_FILE_NAME` should still give a message, which confirms the override is still found.